The ticket screen model is out of step with the rest of the solution. The ticket type, escalation state, right-hand box and module enumerations now use new member names, and this model still refers to the old ones, so the web project no longer builds. The ticket screen is also now assembled in one place that fills in an invitations box and passes the message rights around together. The model needs to hold that invitations data and expose the message rights as one value. It also needs room for a split right. Behaviour of every existing permission should stay as it is.

Right now the model computes its permission flags and right-box filtering against enum members that have been renamed elsewhere. canChangeService and canChangeDeadline exclude the untyped ticket by comparing against TicketTypeEnum.Ticket. canChangeSpecialist requires TicketEscalationStateEnum.Specialist. The list of boxes hidden from end and smart users names RelatedTickets, Assignment, Iframe and ConfigurationItems. The FENROMEX filter drops TicketCallSessions, and the module check maps TrackTime to RequestorModuleEnum.TimeTracking and handles a CalendarScheduler box. None of these names exist any more. The closing service already maps the untyped type to EndUserTicket, and its escalation states are now InQueue, InSolution and EscalationFinished. The toolbar view already tests EndUserTicket too.

The fix is a mechanical rename to the new members, keeping each condition's meaning. The untyped ticket becomes EndUserTicket. The specialist escalation becomes InSolution, the second-line state the closing code treats as escalated. The boxes become Relations, Solver, Iframes, Inventory and CallSessions, the calendar box becomes Calendar, and the time module becomes TrackTimeRecords. Inventory needs care. It already had its own module case, and it now also sits in the end-user/smart-user hidden list where ConfigurationItems used to be, so end users lose that box. I should confirm that is the intended mapping, because the enum now has only one member for it. I am not touching the comparisons themselves, including the unguarded Service reads in canChangeDeadline.

The new controller partial builds the whole screen in LoadTicketModel. It wants a place for invitation data, so I add a TicketViewInvitationsModel property next to the inventory and watcher models. It also wants the message rights as a single TicketViewUserCanModel. I could replace the four public bool fields with that object, but the views and other callers read canAddPublicMessage and the others directly. So I keep the fields as the source of truth and add UserCan as a computed getter over canAddPublicMessage, canAddPrivateMessage, canReplyAsSubmitter and canReplyViaOutboundEmail. It builds a fresh object each time, so changing the returned object does not write back, and it is read-only on the main model.

The nested class at the end of the file carries its own copies of the message flags. There UserCan needs a setter as well, so the controller can fill them in one assignment. That class has no canReplyAsSubmitter, so both its getter and setter leave CanReplyAsSubmitter out. A value passed in with that set is silently ignored. I also add a canSplit field there. It defaults to false, and whatever should set it still needs a look, probably in the controller or the toolbar.

Beyond this file, every other reference to the old enum names in views, compiled Razor output and services has to move the same way. The TicketViewUserCanModel and TicketViewInvitationsModel types must exist with the property names I use here. Any code that set the nested flags one by one can keep doing so, since the setter only writes the same fields.

Tests should pin the behaviour across the rename. canChangeSpecialist should be true only in the InSolution state with a second-line key, for the second-line user, the solver or a manager. canChangeService and canChangeDeadline should stay false for EndUserTicket. End and smart users should not get Relations, Messages, Solver, Attachments, RelatedPages, Iframes, Inventory or Tasks. CallSessions should disappear without FENROMEX. TrackTime should follow the TrackTimeRecords module. UserCan should mirror the four flags, and on the nested class a set followed by a get should round-trip the three mapped rights.